A UIImage currently has no simple way to act as a tappable button, and there is no way to size it to a share of its cell. Callers such as the game item image code need both: to run an action when the image is pressed, and to shrink or stretch a picture within its cell.

Today this part of UIImage only adds the legacy grab mask class, and its explanation sits as a loose comment above the class rather than on the method. Callers that want a pressable image must set OnPress themselves. Nothing here turns the width and height factors that the new item image provider exposes (its CellHeightModifier tuple) into a style. I'm adding SetButton(Action) as a thin wrapper that assigns OnPress, so the call reads as intent. I'm also adding ApplyWidthHeightModifiers(width, height), which sets style.width and style.height to Length.Percent(100 × factor). With percent lengths, 1 fills the cell and smaller values scale against the parent, not a fixed pixel size. That also needs System and UnityEngine.UIElements imports. I'm moving the mask comment into a summary on its method.

The edge cases are factors above 1, which overflow the cell, and 0, which makes the image vanish. Neither is clamped. A test should check that (1, 1) gives 100% on both axes and (0.5, 0.8) gives 50% and 80%. It should also check that SetButton's action fires on press. I should probably confirm that assigning OnPress again replaces the earlier handler and does not stack with it.